The Slot417 stop-action provider no longer builds against the current reels-engine and shared code. The two places where it fades out spin-related sounds at reel stop, the background spin sound and the joker anticipation sound, pass sound objects that the fade-out action apparently no longer accepts in that form. The file also carries stale imports, and one of them makes the sound model name ambiguous. The provider needs to compile again with the same behaviour: the spin sound fades out when allowed, and the anticipation sound fades while the award zone returns to idle.

In this provider, when reels stop and CanStopBgSpinSound() allows it, a FadeStopSoundAction is queued on the sound from _soundModel.GetStartSpinSound(). When hasAnticipation is set, a ParallelInterval runs a FadeStopSoundAction on _anticipationRsSoundNode.Value alongside a FuncIntervalAction that returns the award zone to idle through _awardZoneController.IdleState(_awardZoneDataProvider.GetSpinAwardZone()). Both sound handles are passed in raw. The surrounding migration work on the V3 scene probably left FadeStopSoundAction expecting a sound wrapper rather than these older sound types, so both call sites stop compiling.

The reels engine has a migration namespace, ReelsEngine.V2ToV3Migration, that provides a ToSoundWrapper() extension for exactly this bridge. I'll import it and convert at the two call sites. I don't want to rewrite the sound model or the anticipation sound node to return wrappers directly. Other slots likely share those types, and converting at the point of use keeps this fix local to Slot417. The fade itself and its timing stay with FadeStopSoundAction, and the conditions around it don't change, so the playback behaviour should be the same.

Importing the migration namespace seems to bring in its own IReelSoundModel alongside ZALVETIA.Machines.Core.Sounds.IReelSoundModel, which this file already relies on. To avoid an ambiguous reference I'll add a using alias pinning IReelSoundModel to the Core.Sounds one. I'll keep the Core.Sounds import itself, since other sound types from it may still be in use. While I'm here I'll drop imports the file no longer needs: Core.Builders, Solutions.AnticipationBeforeReel, the AbstractAwardZone anticipation controllers, ActionBuilders, BackHintsView, ReelsLines and Evtero.Actions.Extensions. I should check each removal against the full file so nothing that still resolves through them disappears. Evtero.Actions.Extensions in particular may provide extension methods that aren't obvious from the call sites.

Related work in the same area moves the extra-win controller into the shared popups and registers it as IExtraWinController. Slot417's jackpot provider now parses the response's textual WinType into ExtraWinType via ParseValuedEnum. That code lives elsewhere and doesn't touch this file, but this whole slot has to compile as a unit, so I'll build the project rather than just this file. Whether the old member names referenced here still resolve, for example how _anticipationRsSoundNode is typed, still needs a look in the full source.

A test should check that when CanStopBgSpinSound() is true, the stop actions contain a fade on the start-spin sound, and that it is absent when the condition is false. It should also check that when hasAnticipation is true, the parallel interval both fades the anticipation sound and calls IdleState on the spin award zone, and that neither happens without anticipation. Converting an already-stopped or null sound handle through ToSoundWrapper is worth a quick check too, since the anticipation node may not hold a live sound in every spin.